The character-creation test covers the random button, the name and the day label, but nothing checks the face slider. Dragging its knob fully to one end should show the last face number. Without a test, a slider-to-label mapping bug would go unnoticed.

The login test opens the create-character window and presses BtnRandom. It then asserts that m_CreateName and m_BtnDay are not empty, and moves on to the name check with "Alder". The sliders in m_CreateCharSlider and their labels in m_CreateCharSetting are never exercised. I want one small check that drives the first slider, which this test treats as the face slider, the way a player would. The simplest way is to drag its knob to the far end with FieldLogin.DragKnob at 1f, then read the matching setting label. I expect it to read "81", the last face value. I'm assuming DragKnob exists with that signature, and that still needs a look.

I place the check right after the randomize step and before CheckName, so the name flow is unaffected. The test should pin the exact end value rather than just "not empty". Pinning it catches off-by-one errors and wrong scaling at the slider's maximum, which is where mapping bugs usually show up. A random starting face doesn't matter, because dragging to 1f fixes the position. No production code changes.